Saves made before a game update added more heroes and items break on load. The stored arrays are shorter than the current roster, so the new heroes and items end up missing. A returning player should keep their saved values, and every newly added hero or item should start at its normal default.

ReadIntArray currently returns whatever ParseIntList gives back for a key that exists, with no check against count. It only builds count default entries when the key is missing, which is the new-player case. An older save, such as one with two actor levels when there are now more heroes, therefore produces an array shorter than callers expect. Indexing a new hero or item then probably fails, or the new one shows nothing. I'll fix this in one place: keep the parsed list and append defaultValue until it reaches count. This keeps every stored value in its slot and covers all keys at once, so I don't need per-caller checks.

I'm leaving longer-than-count arrays alone rather than trimming them. The test should save two-entry arrays and then check that hero 2 keeps its saved level 3 while hero 3 shows the default Lv-1.